Changing mouse sensitivity in the pause menu's options does nothing. After resuming, the player still turns at the old speed. Also, closing the options panel fails when no persistent settings object was found at startup. Sensitivity should apply on resume, and closing options should always work.

On resume, PlayerUI hides the pause menu, re-enables the FirstPersonController, restores time scale, and applies the slider volume to AudioListener.volume. It never pushes `sen` into the controller, so the slider value is lost until something else reads it. The fix is to set fpc.m_MouseLook.XSensitivity from `sen` at the same point the volume is applied. I won't write it on every slider change, because volume already follows the "apply on resume" model and the comment there should describe both settings.

When the options panel closes, the code writes vol and sen into keepScript unconditionally. It assumes Start found the persistent object. Start probably doesn't always find it, for example when a level is loaded directly, and then the write throws before the pause menu reappears. I'll guard that write with a null check. The local settings still apply either way.

A test should open pause and options, move the sensitivity slider to 5, back out with escape, and assert XSensitivity equals 5.